The reward-service client in the BraviRen namespace only partly describes the AwardConnectionGeneric SOAP contract. Several request and response wrappers and the data shapes they carry are not there yet. These include the user profile lookup, order processing, order adjustment, authentication credentials and the common response code and description. As a result, callers cannot build these calls or read their results in a typed way, and the existing collection types point at item types that are not defined. The client should model the full contract, so the profile, order and adjustment operations can be used and the code builds.

At present the client file declares message contracts and collection wrappers in the BraviRen namespace, for example AdjustOrderLineItemDTOCollection, which derives from a Collection of BraviRen.AdjustOrderLineItemDTO. Other code in the namespace probably refers to types such as UserProfileRequestDTO, ProcessOrderRequestDTO, AdjustOrderRequestDTO and their response counterparts. None of these are declared before the collection classes, and they most likely are not declared anywhere. So the proxy is incomplete: the line-item collections have no element type, and the service interface can have no typed request or response messages for GetUserProfile, ProcessOrder and AdjustOrder.

What is needed is the rest of the contract, written in the same style as the existing proxy code. Each operation gets a wrapped MessageContract request class, and where it applies a response class. Each has a single MessageBodyMember field with Order=0 in the http://ws.rewardsvc.example/AwardConnectionGeneric namespace, marked XmlElement IsNullable=true. Each has an empty constructor and a one-argument constructor. The wrapper names have to match the SOAP operation elements exactly: GetUserProfile, GetUserProfileResponse, ProcessOrder, ProcessOrderResponse and AdjustOrder. The body member names also have to match the wire names: RequestObject, GetUserProfileResult and ProcessOrderResult. XmlSerializer maps these names directly, so a typo would quietly give nulls rather than an error.

The data types I declare as partial classes with public fields. Each carries XmlType in the same namespace, along with the Serializable, DebuggerStepThrough and DesignerCategory("code") attributes, in keeping with the generated proxy style. The types are AuthenticationObject and ResponseDTO (code plus description), which are reused across operations. Then come the profile request and response, the order DTOs, the line items and the adjustment DTOs. I keep the field names as the service spells them, even where the casing is mixed: authObj, programID and userLogin in the profile request, but ProgramID and UserLogin in ClientOrderDTO. I could tidy these into properties or consistent casing, but that would change the element names on the wire. Partial classes leave room to add behaviour in a separate file later.

There are some edge cases to watch. Value-type fields such as PointBalance, PointDollarValue, AllowRedeem, Quantity, LineNumber, OrderTotalPoints and OrderTotalAdjustPoints are not nullable. If the service leaves out one of these elements, it deserializes to zero or false, so callers cannot tell "missing" apart from a real zero. That matches the existing generated pattern, but it is worth keeping in mind. The line-item collections in the order and adjustment requests rely on the existing collection classes, so those element types must be exactly ClientOrderLineItemDTO and AdjustOrderLineItemDTO.

I also declare AdjustOrderResponseDTO, with ResponseObject and MITransactionID. Its message wrapper and the service interface method for AdjustOrder still need a look, along with the channel and client classes. They must reference these request and response classes with matching names, and they may live elsewhere in this file or project. Any configuration binding for the endpoint may need checking too.

A test should pin down the serialization shape. It should build a ProcessOrderRequest with credentials, an order and one line item, serialize it through the message contract, and assert the element names and namespace. It should then deserialize a sample GetUserProfileResponse body and check that the point balance, the AllowRedeem flag and the nested response code come through, including one case where an optional element is absent.